After a table reaction or table chat message is sent and the hub replies, the session still holds it as pending. The saved reconnect state then keeps a request that has already been settled, so a reconnect or resume can treat it as unsent and offer or retry it again. The session's partial files also use several different names for "persist state" and "notify listeners", which makes the send paths hard to compare. Wanted: a reaction stays pending only when the reply is a version conflict, chat is settled once it is answered, and the saved state always matches.

Today the reaction entry point builds a `TableReactionRequest`, stores it in `PendingReaction`, persists with `PersistReconnectStateAsync`, and calls `ExecutePendingReactionAsync`. That method, like `ExecutePendingChatAsync`, ensures the connection, then returns the hub result and does nothing else. Neither clears the pending field or persists again afterwards. So the last thing saved is "request in flight", even when the hub has already answered. Elsewhere in the class the public `SendTableChatAsync` and `SendTableReactionAsync` did the clearing themselves. They are going away so that the execute methods are the single send path, and the clearing has to move into those methods.

After the invoke, I clear `PendingReaction` unless the outcome is `TableReactionOutcome.VersionConflict`. That matches the command path, which also keeps its request only on `VersionConflict` and then checkpoints. For chat I clear `PendingChat` as soon as the reply arrives. The old chat method kept the request on a version mismatch, so I need to check whether `TableChatResult` still has such an outcome before relying on an unconditional clear. In both methods I persist again after clearing, so the stored state reflects the settled request. If the invoke throws, nothing is cleared and the request stays saved as pending, which is what resume needs.

To match the other partials, I replace `PersistReconnectStateAsync` with `AfterAccessCheckpointAsync` and `NotifyStateChanged` with `RaiseChanged`. `EndSpectatingAsync` currently calls `RefreshTableBinding` and then persists. I drop the explicit refresh there. That is only correct if the checkpoint recomputes the table binding, which is probably the case, but I have to confirm it. Otherwise leaving spectating could keep a stale binding. The spectator polling code also needs to call `EndSpectatingAsync`, `ClearSnapshots` and `RaiseChanged` under their current names, and any callers of the removed public send methods have to be moved over.

Tests should cover four cases. A successful reaction leaves `PendingReaction` null, both in memory and in the persisted state. A `VersionConflict` reply keeps the reaction pending. A chat reply clears `PendingChat`. A transport exception leaves both pending values as they were. For `EndSpectatingAsync`, a test should check that the persisted state has no pending reaction and that the table binding reflects that spectating has ended.